When a user hides a tool's result from a credit-based card, the ActiveCare repair pass in the main module never notices it. The pass looks up the hide expiry under a key built from the tool's enum name, for example "..._OptimizeStartup". The writer, Utils.HideTool, stores the key with the tool's number, for example "..._1058". The saved result is therefore never reused. The reader should use the same key the writer stores, so a hidden tool is honoured until its expiry date passes.

UseSavedToolResult builds its settings key as UserDataTableColumns.CreditHideToolExpiryDate plus "_" plus toolId. Because toolId is a ToolEnum, string concatenation calls ToString and yields the member name. Utils.HideTool writes a credit hide with the tool's int value, so the two keys never match. SelectValue returns nothing, and the method always reports false. The Reports view model builds the same key the same way. The dashboard's CheckHiddenTools joins with an empty separator instead of "_". All of these readers need to line up with the single writer.

I could change the writer to use names instead. I won't: existing users already have numeric keys stored, and every writer builds the key with the number, so those stored hides would be orphaned. Casting to (int) in the reader is the least disruptive fix. I'll also correct the doc comment, which currently shows the enum-name example. The expiry comparison itself stays as it is: a date in the future gives true, and a missing, empty or past value gives false.

While I'm here, the GetToolProgressModel calls in PrepareRepairMultiProgressBar need their named arguments updated to isWrapper and selectedOnly. The parameters were probably renamed elsewhere, and the call sites must follow or they won't compile. The comment above the second call still says limitToSelected and should probably be updated to the new name as well. Tests should pin down two things. A hide written through Utils.HideTool with a future expiry makes the pass reuse the saved result. An expired or absent entry does not.